The TypeLibraryAction wrapper cannot bind to its WMI instance. Both the lazily built instance and the constructor that takes a scope and a path pass text shaped like a WQL SELECT query where ManagementObject expects an object path. Such text is not a valid object path, so the binding cannot work. The same defect appears in several sibling WMI wrapper classes. Each wrapper should bind to the correct instance by its key values.

Today the classInstance getter builds `SELECT * FROM Win32_TypeLibraryAction WHERE ( ActionID = "...")` and hands it to the ManagementObject constructor that takes a scope string, a path string and options. That constructor treats its second argument as an object path, not a query, so the text cannot name an instance. The constructor that takes a scope and a path has a similar problem. It cuts the incoming path after "CIMV2:", which is sensible. It then rewrites the remaining `Class.Key=value` into a SELECT statement, splitting at the first dot, and wraps that in a ManagementPath. The result is again a query where a path is expected. That split also throws when no dot follows the prefix.

I'll build a proper relative path instead: `Win32_TypeLibraryAction.ActionID="..."`, still passed through EscapeValue so quotes and backslashes stay inside the literal. In the scoped constructor I'll keep only the text after "CIMV2:" and drop the rewrite. That text is already a valid relative path, and losing the split removes the throw for dot-less input. The stale comment describing the rewrite goes with it. The same pattern needs fixing in the other wrapper classes.

A test should check that a full `\\host\root\cimv2:Win32_TypeLibraryAction.ActionID="x"` reduces to the relative path. It should also check that an ActionID containing a quote is escaped inside the key literal.